The extension collection's method that reports the total encoded byte length of all extensions is named as if it returned how many extensions there are. The name should say what it actually returns, so length calculations and serializers are not misread or misused.

Right now `IExtensionCollection.GetExtensionCount` returns the summed encoded length: `ExtensionCollection` returns `_totalBytes()` and even carries a "despite the name" note, and the empty collection returns 0. Every caller wants bytes. The `ComputeBodyLength` overrides in the ClientHello, ServerHello, NewSessionTicket and EncryptedExtensions messages use it, as do the certificate-entry size sum and the serializer's 2-byte length prefix. Making the method return a real count would break all of these and the wire format. Keeping the old name as an alias would keep the trap alive. Because the interface is internal, I rename it to `GetExtensionsLength` on the interface, every implementer and every call site, and change no behavior.

Some comments, such as the one in `KeyExchangeMessage.ComputeBodyLength` and its "count of extensions" doc, still describe a count and need a look. Tests should confirm that each message's body length matches its serialized bytes when it has several extensions. They should also check that an empty collection writes a zero prefix.